In the main menu's Twitter share handler, the variable that receives the screenshot result is named `message`. That reads as if it were the tweet text, but it is actually the saved image path. Rename it so the handler's intent is obvious to anyone reading it.

In `OnTouch_TwiterBtn`, `ScreenCapture.Save("screenshot.png", out message)` fills a local string. That string is then passed to `Twitter.Tweet` as the third argument, next to the real share text from `ShareMessage.Instance.GetShareMessage(scoreValue)`. Since the actual message is the second argument, calling the out value `message` invites someone to swap the two or treat the path as text. Judging from how it is passed alongside the screenshot, the value is the path of the saved image, so I'll call it `imagePath`.

This is a rename only. The call order, the `0.5f` and `0` arguments, and the file name stay the same, so behaviour doesn't change. The variable is local, so nothing outside this method needs updating. I'll still check that `ScreenCapture` here is the project's helper with an `out string` overload. There is nothing new to test beyond confirming that it compiles and that sharing still attaches the screenshot. The same naming cleanup is happening in other files, such as `callGem` and `RandomZOffset`, and I'm keeping this change in the same spirit.